Relative date grouping and date display are wrong around year boundaries and time zones. A date in December compared against a January reference is not treated as "previous month", because only month numbers are compared. Formatted dates and times also show the raw value rather than local time, even though the year check already uses local time. Both should behave correctly for users.

Two bugs sit in the same helper. In the grouping fallback, the code decides between -13 and -14 by checking whether Math.Abs(dtSource.Month - dtRef.Month) equals 1. That ignores the year, so December against January gives 11 and falls into the wrong bucket. It also counts, say, March of last year against February of this year as adjacent. I'll compare absolute month indices, Year * 12 + Month, so adjacency crosses year boundaries correctly. In ToDateTimeStringInternal, the value is converted with ToLocalTime only when displayYear is null, and only for the year comparison. The date and time strings are then formatted from the unconverted dateTime.

That is inconsistent. Near midnight a UTC value shows the wrong day or hour. I'll convert once at the top and format both parts from localDate. The year check keeps comparing against baseDateTime as before. I should probably check whether callers ever pass Local-kind values, because ToLocalTime leaves those unchanged, and pass Unspecified ones expecting no shift, because ToLocalTime treats Unspecified as UTC. Tests should cover a December source against a January reference in the next year, and a UTC timestamp near midnight that formats to the local date and time.